The event-logging extension no longer builds against the API's activity enums. Those enums now use the names Telegram, Email, SaveToFile and SendEmail, and they have gained new members. The log switches still refer to names that no longer exist, such as SendToTelegram and SaveAsFile. The logging should compile against the current enum names, and every activity should be handled so that each completed step still writes a sensible log entry.

The logging extension has two switches. One is on eventArgs.SendTextMessageActivity and the other on eventArgs.RunReportActivity. Each appends descriptor details to the log per activity: the Telegram distribution list, the email From/To/Subject, the printer, and the file name and format. The text-message switch matches on SendToTelegram and SendEmail. The SendTextMessageActivity enum now has All, Telegram, Email, Queue and None. The run-report switch matches on SaveAsFile, while RunReportActivity now has Queue, RunReport, Print, SendEmail and SaveToFile. The producers now publish SendEmail and SaveToFile, so the old case labels no longer compile.

I want to rename the labels in place rather than rework the logging. Telegram and Email map onto the old SendToTelegram and SendEmail branches, and SaveToFile maps onto SaveAsFile. The detail lines they write stay as they are. The new None and RunReport members carry no output-specific details, so I group them with Queue and let them fall through to a bare break. That way they log only the common header. I'm not sure yet whether All reaches this switch; it probably needs a look. Since other files are renamed alongside this one, any other switch on these enums probably needs the same sweep. A test should pin down that SaveToFile events log the file name and format, that SendEmail logs the recipients, and that None and RunReport add no extra lines.